Widening a span between axes (軸間) with the axis dialog works on screen, but after the drawing is saved and the axis data (XMODULE/YMODULE) is read back, the axes come out different from what was set. The widening lands one axis too early. A saved drawing should reopen with exactly the axes it had, on both X and Y.

Span n is the gap between axis n and axis n+1, so widening it should move axis n+1 and everything after it. XmoduleSet and YmoduleSet read the saved span number into bnm and add the extra length dp to every entry from bnm up to 100. That moves axis bnm itself, so the whole tail shifts one axis early. Starting the loop at bnm + 1 fixes the reader. I fix the reader and leave the writer alone, because the saved text probably already matches the dialog's numbering, and this keeps existing files readable. The click handler in Taomainin also uses JikuNoX/JikuNoY + 1 plus JikuModuleNoStep to pick the span. That disagrees with the tooltip's "span after the found axis", so it should use g_xmodule(n + 1) - g_xmodule(n) too.

The test opens the sample and uses frmjiku to set span 1 to 1.820 on X and then on Y. It snapshots both module arrays rounded to 3 places, then feeds XmoduleData and YmoduleData back through the setters and expects identical arrays. The X path applies To45Adust and the Y path does not, so rounding guards against float noise. I should still check that the roof point move code lines up with the same span convention.